When two curves share a vertex, the vertex ids are wrong: the shared point loses its original id, and that id can clash with the next new point's id. So separate curves do not join into one consistent network. Each distinct point should keep one unique, stable id.

In the loop over transformed_graph_pts, each point is written into point_lookup with hash set to point_lookup.Count. For a new point this gives the next id, as intended. For a point that is already a key, the write still happens. The dictionary does not grow, so the existing key is given the current Count. That is the same id the next new point will get. The shared vertex loses the id it was first given, and two keys end up with the same id. Whatever the later loop over point_lookup builds from these pairs probably gets merged or broken connections as a result.

The fix is to assign an id only when the point is not yet a key. The first id then sticks, and Count-based ids stay unique and gap-free. I'm using a ContainsKey check rather than TryAdd, since it is unclear whether TryAdd is available on the target framework. This also covers a point repeated within a single curve, such as a closed curve that ends where it starts. A test should feed in two curves that share one vertex. It should check that the shared point keeps its first id, that every id is distinct, and that the ids run from zero to the count minus one.